The GalnoVia sync classes still use the old enum path and a static BridgeConfigGalnoVia. The bridge configuration now comes from the logged-in session, and the table enum has moved and been renamed. The ContaBancariaMov sync must be brought in line with the other sync classes so it builds and uses the current session's host and token.

Today ContaBancariaMovSyncWebBLL passes GalnoViaEnumerators.TabelaSyncGalnoVia.TAB_MDE12600_CONTA_BANCARIA_MOV to its WebTemplate base. It builds its ContaBancariaMovProvider from the static BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia. The sibling sync classes (Cest, Cfop, CentroCusto, ProdutoPromocao and others) are moving to TabelaSyncGalnoVia, imported from Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators. They read the host and token through Login.get.Bridge.BridgeConfigGalnoVia. The old names probably no longer resolve, so this class has to follow. The enum member is now the PascalCase ContaBancariaMov, the same way PRODUTO_PROMOCAO became ProdutoPromocao. I should confirm that member exists in the relocated enum.

I'll add the namespace import and use the short enum name instead of fully qualifying it, to match the other files. This file already imports Util, so Login probably resolves from there, as it does in the ProdutoGrade and ProdutoPreco changes. I should check that.

Login.get.Bridge is now read when the constructor runs. If no session or bridge config exists yet, it may be null, so I need to look at when these BLLs are instantiated. A test should check that the provider gets the session's host and token, and that the base receives the ContaBancariaMov table value.